The test fixture that seeds document states treats a state code as unique across all document types, but the same code can exist for both tickets (type 1) and work orders (type 2). If a code already exists for one type, the seed skips creating it for the other. Lookups then return whichever row has the lowest id, regardless of type. Tickets and work orders can end up pointing at states that belong to the other document type, and tests pass or fail based on leftover data. The seeding and the lookups should respect the document type.

Today the setup inserts rows into doc_estadoTipoDocumento from a literal union of (type, code) pairs. The pairs are ABI, EJE, CERINC and NUEXITOSO for type 2, and FINALIZADO_EJECUTADO, EN_EJECUCION and PENDIENTE_POR_APROBAR_COTIZACION_CLARO for type 1. The not-exists guard compares only estadoTipoDocumento_codigo. The Estado helper selects the first id by code, ordered by id with limit 1. Neither step looks at id_tipoDocumento. If the shared database already holds, say, an ABI state under type 1, the type-2 ABI row is never created. Estado("ABI") then returns the type-1 row, and the OT created in Ot gets a state that belongs to the wrong document type. The ticket insert uses Estado("EN_EJECUCION") and has the same exposure in the other direction.

The fix is to make both sides keyed by the pair. The guard should also match x.id_tipoDocumento = e.t, so each type gets its own row. Estado should filter on id_tipoDocumento too. I considered adding a separate helper per type. A type parameter is simpler. Defaulting it to 2 fits because most calls here concern work-order states like ABI. Only the ticket insert needs to pass 1 explicitly. I keep order by id limit 1 so that duplicates already left from earlier runs still resolve to one deterministic row.

Edge cases: a code may already exist under the wrong type only. After the change the seed adds the correct-type row instead of silently reusing the wrong one. The default means any other caller in this file that looks up a type-1 state without passing the type would now get nothing. I need to check every Estado call and make sure ticket-state lookups such as FINALIZADO_EJECUTADO or PENDIENTE_POR_APROBAR_COTIZACION_CLARO pass 1. The code is still interpolated into SQL, which is acceptable only because the values are test constants.

A test should confirm that the ticket created in Ot references a type-1 state and the OT references a type-2 state. It should hold even when a same-coded state of the other type exists beforehand.